Several Portuguese comments in the client view code show garbled accented characters, for example "FunĂ§ĂŁo" where "Função" is meant and "mostrĂˇ-lo" where "mostrá-lo" is meant. This makes the documentation hard to read and looks broken in editors and in generated XML docs. The comments should read as correct Portuguese text again, with no change to behaviour.

Some comments in this view class were written as UTF-8 and later read and saved again as a single-byte code page. Each accented letter became two junk characters: "ç" turned into "Ă§", "ã" into "ĂŁ", "é" into "ĂŠ", and so on. The damage is in the summary docs above VIEW_ApagarDados and MostraCliente, in the two comment lines above cbxEstado_SelectionChanged, and in the selection-list comment inside btnSelecaoClienteResp_Click. Nearby comments that already say "seleção" are fine, so the file can hold proper UTF-8 and only these lines need repair.

I'm writing the intended words back in by hand ("Função", "mostrá-lo", "Funções comuns de seleção", "através", "seleção", "botões"). Running a bulk re-encode over the whole file would risk breaking the lines that are already correct. I keep "Funcao" without accents as it stands, because it was never garbled. Only comments change, so compiled behaviour stays the same and no test is needed beyond a build. The file must still be saved as UTF-8, and it is worth checking that the editor or repository settings don't convert it back. Other views in the project may have the same damage, but that needs a separate look.